The fleet dashboard's headline figures leave out part of the picture. The monthly spending figure does not reflect what the company actually spent this month, and the figure next to it probably ignores cars that belong to the company's clients. A manager should see this month's spending as the sum, with tax, of this month's bookings that are not cancelled, including bookings made for clients. The counts should include client cars, so the dashboard matches the fleet the manager actually runs.

The dashboard test currently skips the first bold statistic and checks only the next two, both "2". So the spending figure in first position is never checked, and the count beside it is checked only against the seed data. The dashboard probably reads these figures from the company's own records alone. That would leave out bookings that carry a ClientId and vehicles registered under a client company. Rather than testing the spending calculation on its own, I want the dashboard test to pin down the rendered output. The figure must come through the same path the user sees, as a formatted "€" amount.

For the test, I post one client vehicle (company 3, "B-CL 400") and three client bookings under company 1 with ClientId 3. One is Confirmed today at 238, one Cancelled today at 100, and one Completed last month at 50. Only the first should count, so the expected spending is exactly "€238". That checks both the cancelled exclusion and the current-month bound. The second figure should rise to "3", presumably because the client's car is now counted. The third stays "2". I assert all three with Take(3) so that the position of each figure is fixed too. The rest of the test, covering reminders and licence expiry, stays unchanged. I still need to confirm which service computes each figure, and that the new bookings don't disturb the to-do count of "2".